The client doesn't react when the server says another role has entered or left the scene. Nothing creates those roles from the server's notification, nothing removes them (with their monster pets) when they leave, and nothing clears them on a scene change. Tests therefore build and destroy other roles by hand. Other roles should come and go as the server says, and the tests should exercise that real path.

Today the fishing tests make another fisher by constructing XAttributes with a profession and calling CreateEntity<XRole> on XEntityMgr directly, then call DestroyEntity on it, at the end or, in the out-of-sight test, before the frames run. That skips the server flow entirely. The pet tests do the same, and they even have to destroy the role's MonsterPet by hand first. So nothing checks that a role leaving takes its pet with it. I'm adding handlers for the enter and leave notifications. The enter handler builds the role from the roleid and profession. The leave handler calls a DestroyRole on the manager that drops the monster pet and then the entity. Changing scene also clears every XRole, through a LeaveScene on the manager called next to XDocuments.LeaveScene.

In the tests, I'd rather go through GameHost.RoleEnters and RoleLeaves, which push the real protocol and run a frame, than keep the hand-built entities. In this fishing test file, the fisher comes in with profession 1 and leaves through RoleLeaves. The out-of-sight test no longer keeps a local role at all, because it only needs the role gone before the frames run. One edge case: LeaveScene runs only when SceneID isn't 0. Tests elsewhere should pin down that a role is gone from GetEntity after it leaves and that its pet is deprecated.